The private property that lists rotated log files in the log directory is misspelled as `LogFilesInLogDirecotry`. Rename it to `LogFilesInLogDirectory` so the name reads correctly and is easy to search for. Behaviour must stay exactly the same.

The property returns `Directory.GetFiles(LogDirectory, DefaultLogFileName + "@*")`, which only matches rotated copies named after the current log file and followed by "@". The cleanup loop reads it once before the loop and again after each `DeleteOldestFile` call, and stops once `fileList.Length` is no longer greater than `MaxLogFileNumber`. The only problem is the transposed letters in the name. It makes the code harder to read and makes a search for "Directory" miss it. This fits with the other typo fixes going in alongside, such as `conncitonString`.

The property is private and static, so renaming it in place is enough. I need to update both places in the for statement, the initializer and the re-read step, or the file won't compile. I'll do a quick search of the file for any other use. Nothing else about the behaviour changes. The glob pattern, the loop bound and the deletion order all stay as they are, so no new test is needed. Any existing test of log rotation should still pass.